Several methods in the playback logic class wrap their bodies in loops that never actually repeat. Examples are `while (true) { ...; break; }`, `do { ... } while (false)`, and `for (;;) { return ...; }`. Some null checks are written as `while (x != null) { ...; break; }`. This makes simple guards and single calls look like retry logic, so readers have to trace each one to confirm it runs only once. Please rewrite these bodies as plain straight-line code with ordinary conditionals and early returns. Every method must behave exactly as it does today.

Today every one of these constructs runs its body at most once. In `GetPlaybackDeviceOrFallbackDevice`, the `do { result = GetPlaybackDeviceOrFallbackDeviceInternal(result); } while (false)` calls the internal method a single time on `desiredDevice`. The seek and pause wrappers use `while (m_PlaybackController != null)` with a `break` after one call, so they are really null guards. The method that checks whether a next item exists, the `Stop()` wrapper, `GetPlaybackDeviceWithNextHighestPriority`, and the media-item index lookup all either return or break on the first pass. No loop body reaches its end without a break, a return or a false condition, so nothing can repeat.

The fix is to write each body the way it actually executes. The fallback lookup becomes a direct return of `GetPlaybackDeviceOrFallbackDeviceInternal(desiredDevice)`. The controller checks become `if` statements. The `for (;;)` and `while (true)` shells go away, leaving their inner returns. In the index lookup, the inner `do ... while (mediaItem != null)` returns before its condition is ever tested, so the method reduces to fetching the item with `InternalGetMediaItem` and returning `m_Playlist.IndexOf(mediaItem)`. Every `lock (m_LockObject)` block stays where it is, so locking does not change.

`MoveToMediaItemAtIndex` needs the most care. The loop condition `currentPlaylistIndex >= 0` and the inner `>= m_Playlist.Count` break are two bounds checks. I turn both into early returns. I could merge them into one compound condition, but two separate guards map one-to-one onto the old exits and are easier to check. After the guards, the order must stay the same: fetch the `MediaItem`, call `ProceedToPerformPlaybackWith(mediaItem, true)`, then assign `m_CurrentPlaylistIndex`. An out-of-range index must still leave `m_CurrentPlaylistIndex` untouched.

Other edge cases need checking too. With a null controller, seek and pause must remain silent no-ops. The next-item check must keep returning false when `m_SelectedDeviceId` is `Guid.Empty`, and otherwise evaluate the same loop-mode and index expression against `m_Playlist.Count`. If `InternalGetMediaItem` returns null, `IndexOf(null)` is still called exactly as before. That probably yields -1, but I am not changing it either way. The same loop pattern appears in the update manager's `Stop`, the thumbnail temp-path code, the service browser disposal, the reflection control's `OnRender`, and the device registry's add and remove methods. I am flattening those in the same way, turning `break` into `return` where the loop was the whole method body.

Tests should pin down behavior rather than structure. Seek and pause with no controller must not throw. `MoveToMediaItemAtIndex` with -1 and with `Count` must leave the current index unchanged and start no playback, while a valid index starts playback and updates it. The next-item check should be covered with no selected device, a single-item playlist, the last index with and without loop mode, and a middle index. The index lookup should return the correct position for a known id and the same result as today for an unknown one.